The tile grids, such as a list's screen and the signs grid, do not lay their content out from the top of the scroll area. Tiles should start at the top edge and span the grid's width, so rows read left to right, top to bottom.

Right now `GridView` builds the scroll rect's "Content" node through `Node` with the same sizing arguments used for sized nodes (`true, 900, 0`). I expect that gives the content a fixed rect that is probably anchored like any other sized child, not pinned to the top of the 900×700 viewport. `VerticalGridInfiniteScrollView` places cells inside that content and grows it downward. If the content is not pinned to the top, rows come out offset or in the wrong place, and the reading order of tiles depends on that offset.

I will create "Content" without the sizing arguments and set its anchors to (0,1)–(1,1), so it sticks to the top edge and stretches with the viewport width instead of hard-coding 900. I am leaving the pivot and height alone, but I still need to check how the infinite scroll view sizes its content. The list tests should pin the behaviour down. They read tiles ordered by descending y, then x, and expect an empty list to show only "+", and after adding a sign and restarting to show "Katze" followed by "+".